Several local variables have unclear names, such as model2 in the tab manager control's startup code, plus x, comp, ap, tv, fv and myItem elsewhere, which makes the code harder to read. Each should have a descriptive name that states what it holds, and behaviour must stay exactly the same.

In the tab manager control's startup code, DataContext is cast to TabManagerViewModel and stored in model2. The code uses it to raise OpenTabEvent for a HeaderTab and a StartPageTab, both stamped with its Identifier. If any tab other than a HeaderTab then exists, it focuses the first such tab. The "2" suffix suggests a second model exists somewhere, but none does, so the name only confuses readers. I am renaming it tabManagerModel, after the type it holds. I am doing the same for the other opaque locals: bugReport, searcher, documentsPath, treeView, fileView and view.

This is a pure rename. Each name is used only inside its own method, so nothing outside needs to change. I am leaving the logic alone, including the `as` cast, which is dereferenced with no null check. No behavioural test applies. The build, plus a quick check that the default tabs still open and the start page gets focus, is enough to confirm nothing moved.